Across the codebase, calls to Debug.Log, LogWarning and LogError wrap their message strings in a redundant (object) cast, often with extra parentheses around the concatenation. This makes the logging calls noisy and harder to read and grep. The calls should pass the string message directly, and logging behavior and message text must stay exactly the same.

In BuildableObjectTemplate's load code, the warnings for an invalid conversion group, for an item buffer map with no fuel manager slots (num2 == 0), and for missing world decor drill material all go through Debug.LogWarning((object)(...)). The message is a plain string concatenation. Unity's Debug.LogWarning takes an object, so passing the string directly binds to the same overload and prints the same text. The cast is pure noise. I'll drop the cast and the wrapping parentheses and leave the concatenated text and the surrounding conditions alone.

I'll apply the same cleanup to the other callers, including ResearchTemplate, QuestTemplate, SignalGridEntry, the settings frames, MBMFData_BuildingNode and SetModularEntityConstructionStateDataEvent. Files that qualify as UnityEngine.Debug keep that qualifier. I'm not fixing the questionable control flow near some of these logs, such as dereferencing a template right after logging that it's null, because that is a separate concern. Nothing here is behavioral, so a test only needs to confirm that the project still compiles and that log output strings are byte-identical.